The `file` placeholder mishandles bad column settings. If the stop column comes before the start column, the error is detected but the file's text is displayed anyway. The row, start and stop error messages also don't say which value was wrong. A bad setting should show its error in place of the text, and that error should quote the offending value so it is easy to fix.

The constructor parses the row, start and stop parameters. When any of them fails to parse, the catch sets Output to the matching resource message and returns. The later check for EndPosition < StartPosition (run only when parameter.Length > 3) also sets Output, but ToString returns Output only when Data is null. In that case Data is probably already set, so the error is silently dropped and the line's text is displayed. I could clear Data whenever an error is found. Making ToString treat any non-empty Output as an error is simpler, and it covers every error path the same way. I still need to confirm that Output starts as an empty string and not null, or Output.Length will throw.

For the messages, I format each resource with the raw parameter it concerns: parameter[1] for the row, parameter[2] for the start and parameter[3] for the stop. Each index exists whenever its parse was attempted. The stop-before-start case reuses the stop message with parameter[3]. The resource strings probably need a {0} slot added. A test should pin down that ";1;4;2" yields "'file' error: stop column '2' invalid." and not the text.